Sprites sent over the network arrive on the client with the right size but none of the pixels. Only the texture width and height are sent, so the client builds a blank texture of that size. Module icons, header and login images, and inventory icons therefore show empty on clients. Images need to arrive with their real pixel data, and tests should check the pixels, not just that a sprite exists.

The sprite transfer's Encode writes only sprite.texture.width and height before the rect, pivot and pixels per unit. Decode then calls new Texture2D(width, height) and never fills it, so every received sprite is blank. The tests missed this because they only asked whether a sprite was non-null or checked its width. I'll put the texture's PNG into the stream as a length prefix followed by the bytes, and on decode load it with LoadImage into a 2x2 texture, which LoadImage resizes. I prefer PNG over raw GetPixels32 because PNG is compact, carries its own size and format, and is cheap for the chunked transfer. Larger payloads mean more chunks, so a test should push an image big enough to span several frames.

In this UI test I keep the three Image references (both hex button icons and systemImage) and, once their sprites have loaded, compare each sprite.texture.EncodeToPNG() with the bytes of ButtonA, ButtonB and ControlCenterSystem.png from the content pack's Images folder. That is probably only byte-equal if re-encoding keeps the same bytes, which needs a look. Other tests that change pack files should share a helper that copies the content pack, rather than each keeping its own copy routine.